The hometown end-to-end test no longer matches how the game and the test harness behave. It still waits for client requests with the older server-line helper. Other tests in the suite have probably moved away from that helper. The test also still expects the dispatch page's auto-select to pick a single character, showing a total troop count of 40 and sending only character 11. Auto-select now fills the team with characters 11 and 13, for a total of 410. The test should check the current behaviour so it passes and still catches real regressions.

The test drives the hometown flow through the run object. It sends clicks and waits on dumps. After actions that should reach the server, it calls `WaitForServerLine` with the command name and JSON body it expects. It uses this for SetLeague, CreateBuilding, the RemoteStorage SaveElem for "HomeCollect", both UpgradeBuilding calls (with and without diamonds), PaiQian, SettlePaiQian, GiveGift and EnterOther. One call site also takes the helper's return value and runs `Assert.Contains` on it, to check the CreateBuilding payload carries AreaId 8 and BuildingId 11.

I am switching every one of these to `WaitForRequest`. Only this file changes, so that method must already exist on the run object. I still need to confirm that it matches on a substring prefix the way the old helper does, because the CreateBuilding check waits on the bare command name and then inspects the full line. I also need to confirm it returns the matched line as a string. If it doesn't, that `Assert.Contains` would not compile, or would test the wrong thing. The name says what the test means: it is waiting for a request the client sends to the server, not for any server output. I am keeping the expected strings exactly as they are so the payload checks stay as strict as before.

The dispatch section is the real behaviour change. After the first DispatchBtn click with nothing selected, the toast "请选择派遣的角色" is still expected. That path is unchanged. After AutoBtn, the total-troops text now reads "总兵力：410", not "总兵力：40". The PaiQian request's ChaIdList is now [11,13], not [11]. So auto-select picks every eligible character, or at least both of these two. I am not loosening either check to a regex or a partial match. Pinning the exact total and the exact ID list makes sure the number on screen and the IDs sent to the server agree. That is what this step exists to verify.

The steps after dispatch should not need changes. The countdown still matches "01:59:" plus two digits. The quick-finish diamond confirmation, the SettlePaiQian request and the "×500" reward are unchanged in the test. If dispatching two characters changed the duration or the reward, those dumps would fail and I would have to look again. I am keeping them as they are, on the assumption that duration and reward don't depend on how many characters go out. Order matters in one place: the PaiQian wait comes before the countdown dump, so the request has to be sent before the page flips to "派遣中". The test already relies on that ordering.

Everything else stays as it is: the building matches, coin values 50000, 49000, 46000 and 50200, the "80" diamond currency after the diamond upgrade, and the capture and visit flow. I also need to check whether `WaitForServerLine` is still used anywhere else in the project. If this file was its last caller, it could be removed later. That is not part of this change.

The updated test should pin down three things. Every request is observed under the new helper, with the exact payloads. Auto-dispatch sends [11,13] and displays 410. The later settle-and-reward steps still pass with the larger team.